The training list page misbehaves in several ways. Its banner timer keeps firing forever, even after the user has left the page. It crashes if the banner source or the first-page search result comes back null. Scrolling quickly can request the same page twice. The list height is not kept in step with the items loaded by paging. When loading more fails, the user is told there is no more data and that page is silently skipped. Wanted: the timer stops once the page is gone, null results are handled, duplicate loads are avoided, the height keeps up, and failures show a retry message so the next scroll tries the same page again.

Today OnTimer reads _vm.MyItemsSource.Count without checking for null, so a view model whose banner list is not yet set throws on a tick. It also always returns true, so the timer keeps firing and touching the carousel after the page has been popped. I'll guard the null case and return whether the page is still in Navigation.NavigationStack. I still need to check how this page is hosted. If it is ever shown outside a navigation stack, for example in a tab without a NavigationPage, the stack may not contain it and the timer would stop after one tick. The first-page load assigns SearchTrainList's result straight to TrainList and then iterates it, so a null result crashes. Falling back to an empty ObservableCollection keeps the rest of the method working.

LoadMoreData has no guard against running twice. Since LoadControl.IsRunning is already set true while a page is loading, returning early when it is running is the simplest check and needs no new state. It also skips scroll-triggered loads while the first page is still loading, which is what I want. After appending a page, I'll set MyListView.HeightRequest to TrainList.Count * 170. I still need to look at whether the initial load uses the same per-row figure.

The catch block currently shows "没有更多数据" and increments PageIndex. A transient failure therefore both misleads the user and skips a page. With 20 items and PageIndex 2, the count falls below PageIndex * PageSize and paging stops for good. Instead I'll show "操作失败,请稍后重试！", reset IsRunning, and leave PageIndex alone so the next scroll retries the failed page. The Activity, Film, Book and Information pages share this pattern and need the same treatment.

Tests should cover several points. The timer must return false once the page is popped. A null search result must give an empty list. A failed load must keep PageIndex and show the retry toast. A second LoadMoreData call while one is running must do nothing.